When the model search rejects a start rate because the duty cannot fit in an hour, the reduced "starts per hour" can still fail. With a 59 s start at 60 starts per hour, the box stays at 60 and is never lowered. The reduced rate should be the largest one that actually fits, and the idle time should match it.

Today, when calc_fail is set, the rate is reduced to (int)(3600 / (s_time + AHstep)) minus one. For a 59 s cycle that gives 61 − 1 = 60, so the user's 60 comes straight back. That rate leaves only one second per start, and the failure logic apparently treats that as not fitting. The idle time d_rthha (tidle in the other dialog) is also computed before the reduction, from the rejected rate. I will change the reduction to Math.Ceiling(3600 / (s_time + AHstep + 1)) − 1, which needs more than one second per start. For 59 s it gives 59, and the comment's 35 s example gives 99. The extra +1 in the divisor also probably removes the division by zero that the old comment warned about when start plus stop is zero.

I will move the idle-time calculation after the reduction in every dialog that has this logic, so it uses the final rate. A plain +1 fudge on the truncating cast would not work: it gives the wrong answer whenever 3600 does not divide evenly. The test sets start time 59 and 60 starts per hour, runs a search and pins the box at 59. The existing assertions still check that valid inputs pass unchanged.